Importing e-shop orders goes wrong in three ways. A net order (FlagaNB "N") books the shipping cost as the gross amount sent by the shop instead of the amount without VAT. When adding an order fails partway, the error is logged, but the order header already opened stays open in the API session, so a broken order can be left in the system. A settings lookup whose query returns no row gives 0 instead of falling back to the registry. Net shipping should be booked net, and a failed order should leave no document behind. A missing row should fall back to the registry.

In the delivery-cost element the code already computes a net value for net orders: it divides p_cost by one plus the VAT rate. Its own comment admits the result is dead, because further down `zamElem.Wartosc = p_cost` overwrites it for every order. I drop that later assignment so the net/gross branch decides the value, and I rewrite the comment to say what the branch does. Once the net value actually reaches the API, its formatting matters. `Convert.ToString(decimal)` uses the current culture, so on a Polish machine it would probably write a decimal comma. p_cost is parsed with InvariantCulture, so I format the result with InvariantCulture too. `CenaOferowana` keeps p_cost as before.

In the catch around order creation, the exception is logged with the shop order ID and rethrown, but nothing closes the header. If `handleZamNag` is non-zero, a header was opened, so I call `XLZamknijDokumentZam` with `TrybZamkniecia = -1` to discard it before rethrowing. The guard matters because the failure can happen before any header exists. If the failure came from the API itself, the close call could fail too. That needs a look, but it should not hide the original error that gets logged.

For the scalar lookup, `ExecS()` returns null when no row comes back, not DBNull. The current check lets null through to `Convert.ToInt32`, which gives 0, so the registry fallback never runs. I check for both null and DBNull.

A test should import a net order with shipping 12.30 and expect a delivery element worth 10. It should then feed an order whose element is malformed and assert two things: the error message naming that order ID is logged, and no zamnag row for it remains.